After a match ends, moving on to the next match, restarting, or going back to the menu takes far too long. The scene change should happen about half a second after the button press, not many seconds later while the game sits near-frozen.

When a match finishes, GameManger shows the reset panel, drops Time.timeScale to 0.04, and sets gameEnd. The wait1 coroutine, like wait, wait2 and wait3 in Scenemanager, yields a WaitForSeconds of 0.5 before showing the interstitial and loading the next scene. WaitForSeconds counts scaled time. At a scale of 0.04 the half second stretches to 0.5 / 0.04 = 12.5 real seconds, which matches the 13-second wait the match test needs today.

I could restore timeScale before starting the coroutine, but that would unfreeze the finished match during the delay. Waiting in real time with WaitForSecondsRealtime keeps the frozen look and makes the delay a true half second. I also rewrite the comment above the timeScale assignment. I make the same change in every Scenemanager wait coroutine. The new scene appears to reset the time scale, so the menu tests need to set 0.04 again before each restart or menu click. They should assert that a 0.6-second wait is enough to reach a fresh GameManger, and the NextMatch test drops its wait from 13 to 0.6.